The test suite covers logging in and listing users, but nothing checks what a meeting creator can do once a meeting exists. Specifically, choosing video, data and audio parameters, switching the show mode, changing the meeting type, turning on comment requests and sending feedback are all untested against the server. A regression in any of these would go unnoticed until someone tries it by hand. I want an end-to-end test showing that a creator can change these settings and that a parameter change is actually visible on rejoin.

The existing tests log in through the app fixture and call MeetingLogic.Instance() methods, asserting a return code of 0. The last one fetches users for the company and checks that AppFixture.USER is among them. I'll follow the same style with a new Fact that runs the creator's workflow inside one meeting. It calls EnsureLogin, fast-creates a "data" meeting, and joins it by password so that later calls have a current meeting context to act on.

Asserting a return code of 0 from SetMeetingParam alone would not prove much, because the server could accept a value it already holds. So I fetch the parameter list with GetParamList and require the video and audio lists to be non-empty. I compare the first video option's Resolution string, formatted as width "*" height, against the meeting's current VideoParam. If it matches, I pick the second option so the change is real. That assumes at least two video options whenever the first one matches, and I'm accepting that. I also take data[0] without checking it, so the data list has to be non-empty too. Then I rejoin into a fresh MeetingInfo and assert that its videoparam string starts with the chosen resolution followed by "|". That is the observable proof the setting persisted, and it probably depends on how the server serialises videoparam, which still needs a look.

The mode calls, ChangeShowMode("mainshow"), ChangeMeetingType(TYPE_MIX), RequestComment(true) and UserFeedback, only get return-code checks, since nothing else shows their effect. At the end I call FastCloseMeeting without asserting its result, so cleanup failures don't hide the real outcome. It is skipped if an earlier assert fails, though, so a failed run can leave the meeting open.